The gun store's UI logic is being split out from the old GunStore component. PlayModes, PopUp and UIManager still look up GunStore to reach the store screen, such as opening a named gun. They need to point at the component that now owns the store UI so these menu flows keep working.

Right now PlayModes has a public GunStore field named GS. Start fills it with FindObjectOfType<GunStore>(). PopUp calls openGunName on GunStore for gun actions such as "Shotgun". UIManager also finds GunStore when its own GS field is empty. The store UI responsibilities, openGunName included, are moving to GunStoreUICnotroller, so these callers have to retarget. The name is misspelled, but I keep it as is because callers must match the type exactly. I change the field types and the lookups and leave the call sites alone. The odd FindObjectOfType(...).GetComponent pattern stays too, since that cleanup is a separate job.

The fields are serialized and public. Any inspector references assigned to the old type will probably need reassigning in the scene, so that needs a check. If no GunStoreUICnotroller is in the scene, the PlayModes lookup calls GetComponent on null and throws. A test should open the store from a PopUp gun action and check that the named gun is shown.